The property setters on our domain entities (MaterialIssueNote, MaterialIssueNoteLine, Material and the rest) each force `this` into the amendment interface before handing it to the notification helper. That casting is repetitive noise across every setter, and it no longer fits how notification is being routed for these entities. Entities should simply pass themselves when reporting a change. Every property should still raise exactly one change notification carrying its name and its old and new values, so bindings and change tracking keep working as before.

Today every setter in MaterialIssueNote follows one pattern. It reads the current value into oldValue, assigns the backing field, and calls NotificationAmender<MaterialIssueNote>.OnPropertyChanged. It passes `(INotifyPropertyChangedAmendment)this`, the property name as a string literal, oldValue, value, and the freshly read property. This covers MaterialIssueNoteLines, WorkOrderId, WorkOrder, WOID, Status, StoreId and Store. The sibling entities MaterialIssueNoteLine and Material use the same shape with their own type argument.

The cast is the awkward part. Since the entity implements the amendment interface, the cast adds nothing when the helper accepts that interface. It probably even gets in the way once the helper's sender parameter is typed more narrowly, for example as the entity type given by the generic argument. I am reshaping the notification path around the entity itself. The bill-of-material classes are moving from the PropertyChanged.Amend extension to an OnPropertyChanged call on the instance. They also gain an explicit INotifyPropertyChangedAmendment.NotifyPropertyChanged that raises through NotifyHelper.RaiseArgEvent. So the interface is now reached through the entity rather than by casting at each call site. I still need to check NotificationAmender's signature so that passing bare `this` resolves to the overload I expect.

I could keep the casts and only change the helper, but that leaves noise in hundreds of setters that add nothing. Another option is to rewrite these setters to the lambda-based OnPropertyChanged form that BillOfMaterial uses. That is a larger rewrite of this file, though, and the string-name calls here already work. Dropping the cast is the minimal, mechanical step, and I keep the name strings and argument order untouched.

The ordering inside each setter must stay exactly as it is. The comments in the sibling files spell out why: oldValue has to be captured before the field assignment, or the notification would carry the new value twice. I also keep the trailing this.X argument, which after the assignment equals value. Navigation properties such as WorkOrder and Store, and the collection MaterialIssueNoteLines, go through the same call. Nulls there should pass through unchanged. Every entity with this setter shape needs the same edit, including the ones not touched yet, or the build may break wherever the helper signature tightened.

A test should subscribe to PropertyChanged on a MaterialIssueNote, set WorkOrderId, Status and Store in turn, and assert one event per set. Each event should carry the right property name, and the old and new values should be reachable through whatever amended event args the helper produces. A matching check on MaterialIssueNoteLine.Quantity and Material.ItemCode would confirm the siblings behave the same way.